The handlers that subscribe to MasterScene_Manager's events still carry names from older managers, like SceneManagement_ and GodSceneManagement_. That makes it hard to tell which event a method answers. Every subscriber should be named after the manager and event it listens to, so the code reads consistently.

In Menus, Awake subscribes a private method named SceneManagement__onFinishedLoadingLevel to MasterScene_Manager._onFinishedLoadingLevel. OnDestroy unsubscribes it, and the method only calls disablemenues(). Nothing breaks, but the name points at a class that no longer matches the event source. Other subscribers have the same mismatch: the world manager uses a GodSceneManagement_ prefix, and the transition effects use SceneManagement_onTransistioning. Some already follow the MasterScene_Manager__onX pattern, for example the start and finish transition handlers. I am standardizing on that pattern instead of inventing a new one.

This is a pure rename. The risky spot is the += / -= pairing. If I rename the subscription but miss the matching OnDestroy unsubscription, the code won't compile. The worse case is a leftover delegate to a different method, which would leak a handler on a static event. So in each file I rename the method, the subscribe and any unsubscribe together. That includes the world manager's direct call in UpdateWorld. No test logic changes. A compile plus a scene load that still hides the menus is enough.